The Transaq connector does not keep its connection settings between runs. Its save and load hooks are empty, and the XML helper reads the settings file without returning anything. A user who sets up a connection (address, port, login, password, auto-connect, reconnect window) loses it on restart. The settings panel also still reads and writes the older per-connector option book instead of the current settings model. I want each configured connection saved and restored automatically. The panel's log level, history depth and "don't load history ticks" options should round-trip through the current settings model.

Today `LoadSetting` casts the terminal to `TransaqConnectorClass` and then sets `TryCountReconnect` to zero, so merely opening the panel changes live connector state. It reads the log level from `MainSettings.LevelLogs.ToInt()` and the depth from `MainSettings.DeepHistory`. It sets the "don't load history ticks" box to the inverse of `UseResponseMarketTrades` from `TrConSettingModels`. `SaveSetting` fetches that option book and defaults `RecentTradesCountSetting` to 10000. When `AlreadyLoadTrades` has entries it overrides that with the largest loaded key plus 100. It then pushes the history flag straight into `_trCon.UseHistory` and stores the log level as the enum's name.

Nothing survives a restart because the persistence path is hollow. The connector's `SaveSettings` and `LoadSettings` have empty bodies. `XmlHistory.SetXmlData` is empty too. `GetXmlData` walks the reader to the end and falls through to return null. The connection data lives in the terminal-info objects the panel edits, so those objects are what needs writing out.

I'll have the connector serialize `ListTerminalInfo.OfType<TrConItem>()` through `XmlSerializer`. On load it deserializes a `List<TrConItem>` and feeds each item to `AddTerminalSetting`. In the panel, both `LoadSetting` and `SaveSetting` cast the incoming `ITerminalInfo` to `Model.TrConItem` and keep it in the `trConItem` field, so the panel edits the same objects the connector later serializes. I'm dropping the option-book logic rather than porting it. The recent-trades count came from runtime state (`AlreadyLoadTrades`), not from anything the user chose, and it doesn't belong in a settings form. The panel instead writes `DontLoadHistoryTicks`, `DepthHistory` and `TerminalSettng.TrConSetting.LevelLogs` on the settings model. I'm also removing the `TryCountReconnect` reset, because opening a settings window shouldn't touch the running connector. Since save no longer sets `_trCon.UseHistory`, whatever consumes that flag probably has to read `DontLoadHistoryTicks` from the model instead. That still needs a look.

Edge cases. On load, `TerminalSettng` or `TrConSetting` can be null. The null-conditional path then gives log level index 0, and the checkbox keeps its XAML default because it is only assigned inside the non-null branch. On save, `TerminalSettng.TrConSetting` is dereferenced without a check. Either those are guaranteed to exist by then or this throws, and I need to confirm which. Like the existing terminal cast, the `TrConItem` cast throws `InvalidCastException` for any other info type. The log level is now stored as a plain combo index, so the XAML item order must match whatever reads `LevelLogs`. A missing settings file makes `GetXmlData` return null, and the `is List<TrConItem>` pattern then adds nothing. `GetXmlData` always deserializes as `List<TrConItem>` whatever filename it gets, which is fine while this is its only caller. The checkbox is now saved as `IsChecked == true`, so an indeterminate state counts as unchecked.

Beyond this file, `TrConItem` must be XML-serializable, which means a public parameterless constructor and public read/write properties for everything the panel sets. The connector class needs the `Settings` namespace import. `XmlHistory` needs `System.Collections.Generic` and `System.Xml.Serialization`. `SetXmlData` takes a `dynamic` list, so it should build the serializer from the runtime type of the boxed object.

A test should round-trip a couple of `TrConItem`s through `SaveSettings` and `LoadSettings` and check that every field comes back. It should confirm that loading with no file present adds nothing and does not throw. It should check that `LoadSetting` with a null `TerminalSettng` selects index 0. It should check that `SaveSetting` writes the three model values only when IP, port, login and password are all non-empty. And it should confirm that opening the panel leaves `TryCountReconnect` unchanged.